Effect parts whose strength should grow with the owner's blade defence do not work yet. A condition should be able to give, for example, ForceSuccessHit worth a fixed amount per full step of the unit's blade-defence value, with partial steps ignored. Condition data that scales effects on defence depends on this. The existing accumulate kinds must keep producing the values they do now.

The effect-part test already builds a unit with several parts on different accumulate kinds, including the extended CurrentStatisticsSpReduce. It checks what GetEffectPartValue returns for each one, so a new accumulate kind fits into the same test. I want a DefBlade kind on the extended accumulate enum. It reads the unit's martial defence from characterData._MartialDef and turns it into whole steps. Its two parameters are 10 and 3, and the expected result is written as 35 / 10 * 3, so I read them as step size and amount per step. The property index 42 is cast straight to CharacterData.PropertyType. I believe it is the blade-defence slot, but it is an odd way to name it, and I still need to check it against the property enum.

The rounding has to be exact. A defence of 35 with steps of 10 must give 3 steps and so 9, not 10.5 rounded either way. That means integer division before the multiply, and the test should pin that. Adding the new part to the existing test also shows it does not disturb the other parts. The Blind, CounterSoulRate, Critical and ForceFailHit checks stay the same. Other places that switch over accumulate kinds probably also need a look, so the new value is not treated as unknown.